In the SSH check methods that run a shell script and then decide pass or fail, the local that receives the script's exit status is named `retVal`. That name hides what the value means, so readers of the disk-space and daemon checks have to look up `GetScriptTextResult` to learn that it is the script's exit code. Rename it so the meaning is obvious, without changing any behaviour.

In both places, the size check that computes `sizeKB` and the daemon check, the code declares `int retVal`, passes it as the out argument of `GetScriptTextResult`, and treats any value other than zero as failure, calling `result.SetEndMessage(false, scriptResult)` and returning. In the daemon check the same variable is written twice: first by the "DaemonCheck" script, then again by "DaemonCheck2" when the output contains "service <name> status". After the if/else it therefore holds the status of whichever script ran last. "retVal" sounds like the method's own return value, which it is not. The method returns the script text, and the out value is the shell exit status. I'm renaming it to `exitCode` so the non-zero test reads as what it really is.

This is a pure rename of locals inside two methods, so nothing outside them has to change. The out parameter's name on `GetScriptTextResult` probably stays as it is; I'll check it, but the call sites don't depend on it. I have to rename every use in each method, including the second assignment in the daemon branch, so no old name is left behind. Behaviour doesn't change, so no new test is needed. Existing tests that run these checks with a failing script and expect the false end message should keep passing unchanged.